When a scene loops back on itself, a video box hotspot plays its clip the first time its time window opens, but not on later passes. The box reappears on each loop, yet its clip stays still. The clip should play every time the window comes round again, so that looping scenes behave the same on every pass.

UnloadVideo closes the player, clears m_VideoPath and resets the loaded, playing and finished flags. It also wipes videoUrl. The hotspot probably unloads its clip when its time window closes. Because of that, the element no longer knows which clip it holds when the loop brings the window back, so nothing loads and nothing plays. Unloading should free the player, but it should not forget the clip's identity. I'll move the clearing of videoUrl out of UnloadVideo and into the teardown method that already calls UnloadVideo. A full reset still leaves nothing behind, but a plain unload keeps the URL so the clip can reload. I could instead re-supply the URL through SetVideoUrl each time the window opens, but that touches every caller, and I'd still need to check that SetVideoUrl handles being given the same URL again.

The test makes the river scene's end action itself and sets the side clip's pauseVideo to false, so the main video keeps running. It runs past 5500 ms, then waits for playback to wrap back to between 1500 and 5000 ms. At that point it asserts that the box is open and that its MediaPlayer starts playing within a few seconds.